The graphics visuals (line supports, point supports, load points and plates) carry explicit casts that do nothing, such as casting a size field to double when building preference data. They make this repetitive setup code harder to read and trigger redundant-cast analyzer hints. The casts should go, with no change in behaviour or appearance.

In LineSupportVisual, both the static constructor and UpdateStaticObjects build memberPreferences by passing (double)memberSize into BaseVisual3D.PreferenceData. memberSize is probably already a double, since it comes from GraphicSizes.MemberThickness and is also passed straight to Line. Even if it were a narrower numeric type, the implicit widening conversion would give the same value. So the cast is noise. I am dropping it in both places so that the two construction sites still match. I am not adding a helper to build the preferences, because that would be a larger refactor than this cleanup needs.

The same pattern runs through the load point, point support and plate visuals, so I am treating them together. The other redundant casts need more care. In the conditional that yields a nullable spacing, one branch must still carry the double? type so the expression compiles. For the (object) casts in the plate node comparison, I still need to check that the node type has no overloaded ==, or dropping the cast would change what the comparison means. Tests should show that the code builds cleanly and that support, load and plate visuals keep the same sizes and colours after a preference change.